The document-loading and inset-copying code in SingleFeeder no longer compiles against the current database and anchor APIs. The calls that fetch a FrameMaker document's file name and language, and that copy insets between documents, disagree with how those methods hand back their results. The anchor filters that re-insert old frames and tables at the start and end of a line use position names the enum probably no longer has. The file needs to build again, and anchors must keep their prepend and append behaviour.

When a document is loaded by id, the code passes locals by ref to DBManager.GetFramemakerDocument and then copies them into OriginalFilename and OriginalLanguageShort. In the "existing" branch it passes insetIdsSourceTarget by ref to DBManager.CopyFramemakerInsets and then hands that map to ReplaceInsetIds. Both methods probably declare these as out parameters, because they only produce values and never read them. A ref argument does not match an out parameter, so I switch both call sites to out. The locals may stay as they are. The null initialisers on the file name and language become unnecessary but do no harm. Whatever insetIdsSourceTarget held before the call is overwritten, which is fine because only the returned map is used afterwards. The comment there still speaks of "ref parameters", and I may reword it.

In the paragraph rebuild, frames and tables that sit outside the module range are prepended when their Position is MIFAnchorPosition.Before and appended when it is Behind. I check the enum, because its members are probably named LineStart and LineEnd now. I map Before to LineStart and Behind to LineEnd, so the prepend and append order stays the same. The !GetIsInModuleRange() filter stays. I do not add a compatibility alias to the enum, because that would leave two names for one position.

Other callers are probably out of step in the same way, such as a named argument in the colour code and a named-group lookup on regex matches, so these probably belong in the same build fix. A test should load a document by id and check that the file name and language are filled in. It should copy insets onto an existing document and confirm that ReplaceInsetIds receives the new ids. It should also confirm that anchors outside the module range end up at the start or end of the line as before.